The text-box lookup library no longer builds against the current shared libraries. Several lookups still refer to label types, inventory states and column-header formats by names that no longer match the enums they come from. These lookups are the client label list, the inventory list that hides closed inventories, the payment list, the sub-family list and the model browse. The library should build again, and each lookup should keep its current behaviour: the same rows filtered, the same columns and the same formatting.

The lookup set-up switches on the table kind and fills in Champ, Table, SQLAddCondition, SqlAddWhere and, for some cases, a forced column format. Most of it is fine. The trouble is a few references: TypeEtiquette.Membre for the label filter, InventaireStatut.Cloture for excluding closed inventories, and FormatHeaderType.Reglement and FormatHeaderType.SousFamille passed to AutoFormat.ForceFormat. The model browse elsewhere has the same issue with FormatHeaderType.CodeModele and SousFamille, and one file needs its using of AvBonsSelect to become a static import of AvControl.AvBonsSelect. The enums these refer to now probably spell those members differently: Client, InventaireStates.COMMITED, TypeReglement, Sous_famille and Code_Modele.

I'm repointing each reference to the current member instead of adding aliases back into the shared enums. Aliases would keep two names for one meaning, and these enums are probably shared with other projects. A simple rename is not quite enough, though, because the integer values feed straight into SQL. The label filter compares TypeEtiquette to Convert.ToInt32 of the member, and the inventory filter writes "state <> {0}". So I need to confirm that Client has the value the old label type had for the etiquette rows, and that COMMITED equals the closed state stored in invent. Otherwise the lists quietly show the wrong rows.

The payment case needs special care. Its comment says the formatter expects type_reg, libelle, UPPER(flag) in that order, so the TypeReglement header format still needs a look to confirm it reads them that way. A test should build the library and open each affected lookup. It should check that closed inventories stay hidden, that only client labels appear, and that payment and sub-family columns format as before.